On an Italian keyboard under Mono, the column operations cannot be answered with "-", "+" or "=". Mono reports these keys by their position on a US keyboard, so the exercise either ignores them or counts them as wrong. Children on Linux should be able to type the dash for a leading zero, "+" and "=" exactly as they do on Windows, and be scored the same way.

In case 2 the handler only acts on a "keydown" from source "ok". It reads the key code cod, folds the number-pad digits onto the top-row digits, and maps Keys.OemMinus to the dash. It maps Keys.Oemplus or Keys.Add to "+", and Keys.Oemplus to "=" where cif(k) expects it. Under Mono on an Italian layout the key code is that of the key's place on a US keyboard, so the Italian "-" and "+" keys arrive as other codes (the tests use OemQuestion and OemCloseBrackets). They then fall through to the exit for unknown keys. Remapping those codes in the handler would tie it to one layout. The character typed after the key is what really tells. So the form gets a KeyPress handler that stores the character under its own source, "ok_car", through memorizza's l_car. On "ok_car" I turn "-" or "+" into Keys.OemMinus or Keys.Oemplus and let the usual logic run, so "=" still comes from the "+" key where it is due.

The catch is double counting. On Windows, or with a US layout, the keydown is already understood, and its KeyPress must not be scored a second time. That would cost a second error. I keep a Static flag, detto, set when the keydown gave a digit or sign. A following "ok_car" is then skipped. A character that is not "-" or "+" gets cod 0 and exits, as before. The test helper Tasti should send the Mono-style keydown plus keypress. A separate test should check that a US-style wrong dash (OemMinus then "-") costs points only once.